When the parent channel fails to connect, MireFen's connect attempt throws, but the port it has already opened stays open and referenced. A failed connect should leave nothing behind, so the caller still sees the error and a later connect attempt starts from a clean state.

Right now the connect routine calls BeginConnect on the parent channel's Communication, then blocks in EndConnect. Only after EndConnect returns does it set IsConnected and send UpdateConnectionStatusMessage(true). If EndConnect throws, neither of those happens, which is correct. But _port, probably opened earlier in the same routine, is never closed or cleared. The DTM then reports not connected while holding an open port, and a retry probably trips over it.

I will wrap only the EndConnect call in a try/catch. The catch closes _port, sets it to null and rethrows. A finally block is not an option because it would also close the port on success. Rethrowing keeps the error path and message that callers already depend on. I should still check whether other code, such as disconnect or dispose, assumes _port is non-null. A test should make the parent channel's EndConnect fail and then check three things: the port is released, no connection status event is sent, and a second connect succeeds.